The numeric tag class in Kernel.Tag reaches its alarm and property fields through pass-through properties with meaningless names such as BFUvO3LWWU, l3ZvvRCEne, fbnv4Sg5lk and KvPvTyhAyQ, and through a one-line wrapper, XOavsyrNyh, that checks whether a child alarm is active. This makes the parameter count, parameter and header listing, and alarm-active logic hard to read, review or debug. The code should use the real field and method names throughout, and the unused alias layer should go, with no change in behaviour or in parameter order.

Right now the class declares a block of private properties under "Other names of the fields". Each one only gets and sets a real field. BFUvO3LWWU, l3ZvvRCEne, X8PvLWcjkf and RKmv8BelSk map to _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi and _limitAlarmHiHi. YM0vSNiVbn, mEsvyf9tnT and FQ3vfHvoZi map to the deviation, freeze and watchdog alarms. fbnv4Sg5lk and KvPvTyhAyQ map to _engUnits and _setPoint. There are also _limitAlarm1 to _limitAlarm4, _tagProperty1 and _tagProperty2, Jrav35Les8 and g0ivcf2yV4. AlarmActiveChanging calls XOavsyrNyh, which only returns GetChildAlarmActive(). NumParams, GetParams and GetHeader all go through these aliases, so a reader has to check the alias block to learn which alarm each line refers to.

I want to replace every use with the field it stands for. I will also call GetChildAlarmActive directly and delete the aliases and the wrapper. The other option is to keep the aliases and give them readable names. That would still leave two names for one piece of state, which is the confusion I am removing. The getters and setters have no logic, no null checks and no side effects, so a direct field reference does exactly the same thing. I keep _alarmActive and the Dispose(IAlarm) helper because they do real work: a cast on _tagProperty, and a forward to RemoveAlarmProperties.

Behaviour has to stay the same, and order matters most. GetParams adds _minValue, _maxValue, engineering units and setpoint, then each enabled alarm in the fixed order LoLo, Lo, Hi, HiHi, deviation, freeze, watchdog. GetHeader and the SetParams code that reads them back depend on that same order and on each alarm's NumParams. I will keep every conditional and its order and change only the names. NumParams keeps its current arithmetic, including the base count plus 4 and the byte cast. This is purely a renaming, so I am not changing that expression. The AlarmActiveChanging rule also stays as it is: text that is not a boolean is rejected, and a parsed value is accepted only if it matches the computed flag.

Deleting the alias block means every reference has to move at the same time. The partial class is spread over several files. These include the SetParams and CopyEvents code, and the initialization that assigns _engUnits and _setPoint from GetProperty(AddProperty(...)) and sets up each alarm. All of them need the same rename. Assigning straight to the field is equivalent to going through the alias setter. I also need to search the rest of the project for _limitAlarm1 to _limitAlarm4, _tagProperty1, _tagProperty2, Jrav35Les8 and g0ivcf2yV4. They will probably only be cleaned up, but anything that still uses them will fail to compile once the block is gone.

There are a few edge cases. Any alarm field could be null if it was never configured. The enabled checks guard the calls today, and the aliases never guarded against null, so nothing changes there. CopyEvents reads the other instance's fields through tagNumeric, and those references need the real names as well.

Tests should pin down the observable contract. For each combination of enabled alarms, NumParams should equal base.NumParams plus the number of entries GetParams adds beyond the base. GetHeader should produce the same count in the same order. A GetParams output fed into SetParams on a fresh tag should restore engineering units, setpoint and each enabled alarm's values. AlarmActiveChanging should reject text that is not a boolean, and should accept a parsed value only when it equals GetChildAlarmActive(). A build with the alias block removed will show that no stale references are left.